On some databases, deleting a manufacturer that products still use does not raise the usual referential integrity error. The driver's message for the blocked delete does not match the wording we recognise, so callers get a generic failure instead of the error they already handle. That should be fixed for every backend we support. The test suite should also cover a few behaviours nothing checks today: the type of a merge field looked up by name, the administrator's standard list columns and their alignment values, and reseeding the product number sequence.

The exception translator decides what a database failure means by inspecting its type name, its status code and its message text. A foreign key failure becomes IXTETORReferentialIntegrityViolationException only when the message contains "REFERENCE constraint" or "FOREIGN KEY constraint". Some engines word this differently, probably in the MySQL style of "a foreign key constraint fails", so the check falls through and the caller never sees a referential integrity error. Matching on the message is crude, but the translator already works that way for the other cases. Adding that phrase as one more alternative keeps its behaviour consistent without pulling provider-specific error codes into it.

To pin this down end to end, I'll extend the existing product test. It will create a manufacturer, assign it to the product under test, save the product, and then assert that deleting the manufacturer throws the referential integrity exception. This runs against whatever backend the suite targets, so each backend exercises its own wording.

While I'm in the tests, I'll cover the other gaps. The reports test will assert that the merge field "Order.Customer.Surname" resolves to the Text data type. The permissions test will check the administrator's products, orders, purchases and customers lists (list ids 1, 3, 4 and 5). For each, the names the forms fill in must be a subset of the configured columns, and every TextAlignType must be "Left", "Center" or "Right", the names HorizontalAlignment parses. Using a subset check lets extra columns exist without breaking the test. Finally, a reseed test will take the highest SKU, defaulting to 0 when there are no products on a fresh database, and add 1000. That keeps the seed clear of any existing number. The test will reseed to that value and assert that the next new product gets exactly that number.